Several registered-user pages build links and markup straight from request and database text, and the tests accept this. The booking page acts on whatever statement rides in its booking link, so an edited link can write any row. The file gallery writes titles and paths raw into unquoted attributes and always groups by the class column. Survey captions break when answers contain "&", ";" or ",". The survey question list ignores the chosen survey. The tests should require that link edits have no effect, that text is encoded, that grouping follows configuration, that links sort, and that questions filter by survey.

Right now the booking flow pulls the first bookable.gif link out of the page, HTML-decodes it and follows it, and the test only checks that the green booking row appears. That link carries an insertsql parameter. Because the test never touches it, nothing stops the page from running whatever the link holds. I want the test to swap that parameter for a statement that inserts a row with room 'forged' using Regex.Replace, follow the altered link, and assert that no such row exists. Then it follows the untouched link and keeps the existing assertion on the green row. That pins down the rule: the booking is rebuilt from the parameters the page understands, not from text in the query string.

The file gallery assertions currently expect bare attributes like href=file/document/a.jpg. A title with markup in it would be emitted as-is. I'll add a third document titled "<i>memo</i>" in class papers with m.pdf. I'll expect every href and src to be double-quoted, and expect the link text to come out as "&lt;i&gt;memo&lt;/i&gt;". Matching the full anchor also locks in the quoting style, so the page code has to change its markup and not just encode the text.

The gallery also hardcodes class as the grouping column, even though zz_table_class has a columnname for the table. To prove the page reads that setting, I'll set columnname to 'title' for document, reload, and post back on the "report" target. r.pdf should show and m.pdf should not, since m.pdf sits in papers but under a different title. I must set columnname back to 'class' afterwards. Otherwise the later cleanup and the other tests that share the site would see the changed configuration. The reset goes before the existing user_group delete.

On the link page, pressing query should list rows in a stable order. The check is that shop.test comes before news.test in the HTML. I compare IndexOf positions rather than asserting exact markup, so the test doesn't tie itself to row layout. Both strings are expected to be present, because news is already asserted just above.

The survey changes cover captions. Today the chart image src joins values with literal ";" and "," and "%20" for spaces. An answer containing "&" would split the caption from the value parameter. I'll post the q3 answer as "fine&b" and expect it stored verbatim. The img src should carry caption=fine%26b, and the multi-value captions should use %3b and %2c in lowercase, which suggests encoding with HttpUtility.UrlEncode rather than a hand-built replacement. The value list keeps its plain comma, since the expected value=1,1 is unchanged. Once the redirect is built with that encoder, spaces probably come back as "+", which Uri.UnescapeDataString leaves alone. So the Location assertion should decode with HttpUtility.UrlDecode.

Finally, the survey result page offers questions from every survey. I'll insert a 'party' question "q9 music" and load fTableSurveyResult. After choosing staff in ddlSurvey via its postback, I'll assert value="q1 team" is present and value="q9 music" is absent. The page code that fills the question list needs to filter on the chosen survey, and the booking, gallery, link and survey-result pages all need matching changes. The related tests elsewhere show this belongs to a wider effort to stop requests from carrying raw statements and to encode output, so the page edits should follow the same name-and-value rule.